The data-source tree nodes keep their data source in a protected field called `ew`. The name is unclear, and the field is read and cast to `AdoDataSourceInfo` all over the ADO and XML node classes. Anyone building a SELECT string or a display name has to guess what `ew` holds. The field should have a name that says it is the node's data source info. Behavior must not change.

The column node builds `SelectName`, `SelectFullName` and its select statement by casting `ew` to `AdoDataSourceInfo` and asking its `Vendor` for safe column and table names. The table, stored-procedure, base-tables and database nodes do the same. Their constructors assign `ew` from `parent.Datasource` or from the datasource argument, and the XML nodes pass `ew` into child `ElementNode`, `XmlAttributeNode` and `ErrorNode` constructors. The field probably lives in the shared base node class. Its name does not say what it holds, and every reader has to trace the constructor assignment to find out.

I'll rename the field to `dataSourceInfo`, which matches its `IDataSourceInfo` type and the `Datasource` property it is copied from. That means changing the declaration and every reference across the node classes in both the ado and xml namespaces. Any other subclass or file that touches `ew` still needs a look, or the build breaks. I'm choosing a rename over wrapping the field in a property, because a property would be a larger API change for no gain. The null checks, such as the `defaultSchema` guard in the table node, and the casts stay exactly as they are, so null-parent cases behave as before. A successful compile plus the existing select-string tests should confirm nothing moved. Those tests should pin down that the column and table SELECT text and the display names are unchanged.